The shift-records report request formats the selected date with the current thread culture. Under a non-Gregorian culture, or one with native digits, the yyyyMMdd route segment can come out wrong, and the API then sees a different date or fails to parse it. The segment should always be Gregorian with ASCII digits.

In XReports, the URL builder escapes the shift code, defaulting to "SH", and turns DateSelectionValue into a yyyyMMdd path segment for api/Shifts/AllShiftRecords. The comment above it says the compact format keeps culture out of the route. But ToString("yyyyMMdd") with no provider still uses the current culture's calendar. Under a Thai Buddhist or Hijri calendar, for example, the year is not the Gregorian value, so the server probably reads a date that is wrong or cannot be parsed. Passing CultureInfo.InvariantCulture is the smallest change that makes the comment true, and it leaves the format string and route untouched.

The same formatting appears in the PosSalesReport DateFrom and DateTo, in the point-of-sale shift component, and in the POS service query string, so I will change them together. Any server-side parsing of these values should probably use the invariant culture as well. That still needs a look. A test should set CurrentCulture to th-TH and check that 2024-03-05 still produces 20240305.